The Steam high-score class is hard to read. Local variables have vague names: the leaderboard name in the download callback is called `text`, and the queued request type is `tempRequest`. Default parameter values carry casts that do nothing, and the rank-span calculation is wrapped in casts that do nothing. One local is assigned a placeholder and then overwritten at once. The shared high-score interface has similar unclear names. I want these places to say what they mean without any change in behaviour. Every leaderboard request, sort, trim and queue removal must work exactly as it does now.

The class downloads and uploads Steam leaderboard entries. `LeaderboardScoresDownloaded` looks up the board's name and stores it in a local called `text`. It adds each downloaded entry under that name. It then sorts and trims the matching dictionary: global for hardcore, otherwise friends, global or global-around-user depending on `dataRequestType`. The coroutine that serves the download queue reads the request type of the last queue item into `tempRequest`. It declares `thisRequest` as `LeaderboardDataRequest.Global` and on the next line overwrites it with `evaluateDataRequest(tempRequest)`. None of this is wrong, but the names and the dead first assignment make a reader stop and check.

I'll rename `text` to `boardName` and `tempRequest` to `requestType`. The rename of `requestType` has to reach the lambda passed to `downloadQue.FindIndex`. That lambda captures the variable to find the queue item to remove. If I miss it the code won't compile, so the compiler enforces it. I'll declare `thisRequest` directly from `evaluateDataRequest(requestType)`. The `Global` placeholder is never read, so dropping it changes nothing.

The casts need a closer look, because removing a cast can change arithmetic. In the global-around-user branch the span is `(MAX_NUMBER_OF_LEADERBOARD_GLOBALAROUND - 1) / 2`. That is integer division, and the float cast is applied only after the division. So the cast never affected the truncation. `Mathf.FloorToInt` takes a float, and an int converts to it implicitly. The outer `(int)` cast on an int return value is a no-op. Without the casts the value of `i` is identical, and the request still spans `-i` to `i` around the user. The comment's example of a maximum of 11 giving 5 still holds. The `(bool) (true)` and `(bool) (false)` defaults on `OnlineStatus` and `TryReconnect` become plain literals. The default values don't change, and neither do the override signatures.

I considered restructuring more deeply while I'm here. The nested if/else on `dataRequestType` could become a switch or a lookup from request type to dictionary. I'm leaving it alone. The hardcore branch trims into the global dictionary with a different maximum, and keeping that ordering intact matters more than tidiness. A readability pass should not alter control flow.

The shared interface gets the same treatment. In `ScoreEntry.Equals(object)` the cast local becomes `other`. The index of the current user in the upload-ranking code becomes `userIndex` instead of `i1`. The parameter of `LeaderBoardIntToName` becomes `id`, since it is a number and not a name. Renaming a public static method's parameter can break a caller that passes it as a named argument. I still need to search the project for such calls before I commit to it. Local renames carry no such risk.

Because nothing should change, a test should pin down behaviour that is observable from outside. Downloading a page for each request type should end with the same trimmed dictionaries, keyed by the board name. The global-around-user request should ask Steam for the same symmetric range as before. After a queued request completes with more than one item in the queue, the item removed should be the one whose name and request type match. `ScoreEntry` equality should still compare user id and score. Uploading a score for a user already on the board and for one who is not should produce the same ranks as today.